The framework's manager methods are being renamed to clearer names. The field-descriptor factory becomes GetFieldInfo, the single system-variable lookup becomes GetSystemVar, and the lookup-table loader becomes LoadTableByFilter. Business classes across the solution still call the old names, so they will stop compiling once the old names are gone. Every caller, including this item detail class, needs to use the new names. Behaviour must not change: the same field definitions, the same LIST_ITEM_MAIN handling and the same DM_ITEM columns.

Today this class builds its FieldCollection by calling FieldManager.CreateFieldInfo once per column. Each call passes the table name, the column name, a DbType and a boolean, and only PR_KEY gets true. When DM_ITEM is not yet in the DataSet, it reads SystemVars.GetSystemVars("LIST_ITEM_MAIN"), turns the value into a string, swaps colons for commas and passes the result through Functions.PopulateString to build the SQL. RefreshDm calls TableManager.LoadTable with the DataSet, "DM_ITEM" and the column list "ITEM_ID,ITEM_NAME,ITEM_IMAGE". The logic is fine. What needs to change is that the framework names these methods differently now, and these call sites still use the old names.

I could leave the old names on the managers as forwarding wrappers and migrate callers slowly. I'd rather rename the call sites directly and keep the arguments exactly as they are. The same item detail logic appears in the ShareBusiness Acc class, and the Warehouse and Vat classes call the field factory too. Updating all of them together keeps one vocabulary across the codebase and avoids two names for one operation. The Vat class calls the field factory without the boolean, so I need to confirm the renamed method keeps that shorter overload. Other callers probably exist beyond these files, and a solution-wide search for the three old names should turn them up.

The rename is only safe if the new methods do the same thing as the old ones. Two points need checking. GetFieldInfo may return a cached or shared descriptor rather than a new one; if so, any code that changes a FieldInfo after adding it could affect other tables. LoadTableByFilter has a name that suggests its third argument is a filter, but here the argument is a column list. I need to read its signature and confirm it still means "columns to load", or DM_ITEM could come back with the wrong columns. GetSystemVar must still return something whose ToString yields the colon-separated list, including the empty case, because the SQL branch depends on whether that string is empty.

A test should check that the FieldCollection holds the same six fields with the same DbTypes, and that only PR_KEY is flagged true. It should check that a LIST_ITEM_MAIN value with colons still produces the same comma-separated IN list, and that an empty value still takes the empty-string path. It should also check that RefreshDm loads DM_ITEM with exactly ITEM_ID, ITEM_NAME and ITEM_IMAGE. A clean build with no remaining references to the old names confirms the migration is complete.